The jackpot setup breaks once a player owns every item of some type. That type's slot gets a currency prize, but nothing is recorded for it in the per-slot index list. The list then falls out of step with the item pool, and the item setup can throw when it finds fewer than four entries. The rare check has a second fault: it treats the pool as complete after the first type it checks, even when later types still have missing rare items. Every pool slot should have a matching index entry, and the rare pool should count as complete only when no type has a missing rare item.

For each normal type, the code either adds an owned-check result to validItems with a {set, type} pair in validItemsIndex, or, when every item is owned (flag), adds rew_normal[i] with no pair. So validItemsIndex can end up shorter than validItems and stop lining up row for row. InitItems reads index entries 0 to 3 and can throw. I want one pair per slot. A currency slot has no set, so I record it as {-1, i}: -1 marks "not an item" and the second value says which prize it is. The rare fallback rew_normal[3] gets {-1, 3} the same way. Skipping the pair and looking up prizes some other way would keep the list misaligned, so I won't do that. Whatever reads validItemsIndex, including InitItems and the payout code, probably needs a look to make sure it handles set == -1 and doesn't index into a set table with it.

In the rare loop, isCompleted is never reset. It only ever flips to false, so its value only means something after the last type. Checking it on every pass lets the first type, when fully owned, add the prize and break too early. I'll require i == 2, the last type. Tests should cover: all normal types owned, giving the same number of index entries as pool slots from 4 on; one rare missing in a later type, giving no rare prize; and all rares owned, giving exactly one prize with rareStar disabled.